The pupil manager (弟子の管理) only offers 見習いを作る and 見習いを解雇する. A player with a pupil out has no way to call that pupil back from this screen. Add a third choice, 呼び戻す, next to the other two. It should be greyed out unless there are at least two pupils. A successful recall should end with that pupil's own announcement, just as a newly made pupil gets one.

Today the TYPE_PUPIL_MANAGER branch cycles left and right over qlist1_. When A is pressed on an enabled row, it opens TYPE_CREATE_PUPIL if the row id is 4 and TYPE_PUPIL_DELETE otherwise. When the dialog comes back, it checks only for a successful create (type TYPE_CREATE_PUPIL, result_ 0) and pushes MakeEmployForm on the last element of pupilList_ with mode 1. A recall needs its own row (id 6) in the manager's list and a label in the question table. UpdateLaboMenu needs a case 6 that enables the row only when pupilList_.Size() > 1. The A handler then needs an explicit id-6 branch that opens TYPE_PUPIL_SELECT. I keep "anything else opens delete" as the fallback, so id 5 behaves as before.

On return I record whether the dialog was a TYPE_PUPIL_SELECT with result_ 0, and I do this before clearing dialog_, the same way `made` is recorded. If so, I push MakeEmployForm with apdat_.GetPupil() and mode 2. The recalled pupil is probably not the last one in the list, so LastElement is the wrong source. I still need to confirm that GetPupil returns the pupil just chosen. The select wrap uses qlist1_.Length, so it covers three rows without changes.

A test should pin down the following:
- With one pupil, the recall row is greyed and A does nothing.
- With two pupils, confirming a recall pushes the employ form in mode 2.
- A cancelled select (result_ not 0) pushes nothing.
- Create and delete behave as before.